When the AI decides whether a unit can use a recovery skill, the awakened-skill targeting check ignores whether the skill being evaluated is an awakening skill. Targeting decisions should account for that context so recovery skills are chosen correctly in both cases.

In GameAISkillRecovery, the "skill and others" branch calls IsTarget twice, once for AwakenSkill with AWK_SKind and AWK_SkillRange, and once for AwakenSkill2 with the second set of values. Each call passes the stand, skillPlayer, a boolean that is false for the first and true for the second, skillOrder and playUnit. Neither call passes isAwakenSkill, even though the surrounding method probably has it as a parameter or local. IsTarget therefore cannot tell whether the evaluation is for an awakening use, and recovery targeting can pick the wrong candidates.

The fix threads isAwakenSkill into both calls, just before playUnit. Both calls need it so the two awakened-skill slots behave the same. I still need to confirm that IsTarget, probably on GameAISkill, accepts a parameter in that position. Other subclasses that call it may need the same update. A test should check that recovery targeting returns the expected result for both slots with isAwakenSkill true and with it false.